The GalvaTor module scatters its portal addresses as hard-coded strings across views, pages and models: the home page path, the login endpoint, the personal-data endpoint, the mail endpoint. It also mixes raw integer comparisons against 200 with typed status checks, and uses cryptic local names such as `a` and `ur`. This makes the module hard to repoint at another portal and hard to read. Addresses should come from one configuration place, status checks should be consistent, and names should be clear, with no behaviour change.

In HomeButton, the action-based constructor builds a GalvaTorWebView with the literal path "login/home". The url-based constructor re-logs in the last connected account and pushes the web view only when `(int)response.StatusCode == 200`. Elsewhere the web view page and the model code either repeat the same literals or glue "https://" onto GALVATOR_DOMINIO_NOHTTP. Since GalvaTorConfiguration already exists and exposes GetRedireccionUri, it is the natural home for these values. I'll point the home button at a GALVATOR_PAGE_HOME constant. The other spots get their own constants: GALVATOR_DEFAULT_URL, GALVATOR_LOGIN, GALVATOR_GET_USER_DATA and GALVATOR_ENVIAR_MAIL_URL. Each needs to hold the exact string used today, or navigation and login will quietly go somewhere else. Those constants and their values still need checking in the configuration class.

Comparing with HttpStatusCode.OK matches the check the web view page already does. It is equivalent to the int cast, so only 200 counts, and other 2xx codes still take the failure path. The local `a` appears twice in this file, once as an Action and once as an Account, so I'll rename them tapAction and account. I'll also rename `ur`, `status` and the `_formacion_*` fields in the other files. The flow stays the same: the token is cleared before Login, and there is no effect without a saved account. A test should pin down the URLs the configuration produces and show that a 200 response still navigates while a non-200 response does not.